The two rule-test search helpers, one checking whether a board can be cleared and one finding a board that runs out of moves, disagree about which moves exist. The clearing check never pairs bird tiles, though the game allows it, and both try each pair twice. I want both to use the same list of legal moves, taken from the game's own rules, so their verdicts can be trusted.

Today `Clears` builds its free list with an extra filter, `t.tileType != TileType.Bird`, so any board that can only be finished by matching bird tiles is reported as unclearable. `RunsOut` has no such filter, so the two searches explore different move sets over the same board. Both also pair with nested `free.Any`/`free.SelectMany` over the full list. That visits every pair as both (a, b) and (b, a), and pairs a tile with itself whenever `Match(a, a)` holds. In `Clears` such a self-pair would just remove one tile. Both also call `board.ToArray()` inside the `Free` lambda, once per tile.

I'll pull the move generation into one shared helper that uses only `Free` and `Match`, the game's own rules. It builds the tile array once and pairs each free tile only with those after it (`Skip(i + 1)`), which drops the mirror pairs and the self-pair. Both searches then call it. Adding the bird filter to `RunsOut` instead would make them agree, but on the wrong rule. For removal I'll use `board.Except(pair)`. That relies on tiles being distinct objects on the board, which is probably true since `deadEnds` keys on `Gc.allTiles.IndexOf`. The `deadEnds` keys and the early exits stay as they are. A test should pin down that a board solvable only by pairing birds counts as clearable.